Building dungeon data in OtherWorld throws whenever a dungeon's idx is not held by any world, because the world lookup returns null and its _worldId is read regardless. Such dungeons should still load and keep their default world id instead of failing.

Right now the copy loop in OtherWorld fills each new dungeon from dungeonData, then sets _worldId from GetWorldByDungeonIdx(newData._idx)._worldId. The existing comment already admits that this lookup returns null when no world has the idx, so the member access throws. That throw aborts the copy, and AddDungeon is never reached for that entry. I'll fetch the world into a local, and assign _worldId only when it is non-null. Otherwise _worldId stays at its default. I'd rather tolerate the gap here than add a guard or an exception handler around the whole loop, because one orphan dungeon shouldn't stop the rest from loading.

Inventory has the same pattern in three places: the bulk loader and two single-dungeon paths. They need the identical null check, and the bulk loader's comment should still say worlds should be loaded before dungeons. A test should give a dungeon whose idx no world contains. It should check that building data completes without an exception, that the dungeon is added with the default _worldId, and that matched dungeons still get their world's id. The first-in-list-wins duplicate behaviour of AddDungeon stays as it is.